The journal dump line builds Role and Severity with explicit object casts that make an already long line harder to read. Tidy it so the columns read like the others, while each line still shows Role and Severity as enum names, not numbers.

Each record becomes one tab-separated line built with chained StringBuilder.Append calls. Role and Severity are cast to object before being appended, and the comment above says this boxing is why the enum names appear rather than their numbers. As far as I can tell the casts do nothing. StringBuilder has no overload that takes an enum, so an enum argument already converts to object and binds to Append(object), which calls ToString and writes the name. Dropping the casts makes those two calls look like the other columns and leaves the output unchanged. The comment stays accurate, because the values are still boxed, only implicitly now.

The one risk is the type of those fields. I need to confirm that Role and Severity on the record are still enums. If either were a numeric type, Append would pick a numeric overload and print numbers. A test should dump a record with known Role and Severity values and assert that the enum names appear in their tab-separated columns.